Platform checks across the app compare `Device.RuntimePlatform` against the hand-typed strings "iOS" and "Android". A typo there would quietly send a platform down the wrong branch. The checks should use the framework's platform constants, with behaviour on every platform left exactly as it is.

In this view, two handlers compare `Device.RuntimePlatform` to string literals. The reply handler skips the `EstaNavegando` guard when the platform is "iOS". `BotonOpenLink_Clicked` takes its special path only when the platform is "Android". Several view models do the same thing: the iOS camera/gallery action sheet, the iOS-only success toast after saving preferences, and the Android-only choice of `DependencyService` over a Refit client when resetting a password. Nothing is broken today, but a mistyped literal would compile and just fail to match. I'm switching every one of these comparisons to `Device.iOS` and `Device.Android` rather than introducing a helper or a switch on platform, because that is the smallest change that keeps each branch as it is.

The constants should hold the same strings as the literals they replace, so behaviour shouldn't change. That includes the existing iOS bypass that allows repeated reply pushes, which I'm not addressing here. I still need to search the project for any other literal platform comparisons. A test would only need to confirm that each platform still takes the same branch.